The automation test for the sound-combination introduction activity no longer matches the shared automation conventions the other activity tests are moving to. It still decides whether to keep a supplied script by checking an old random-image test-mode bit. It also builds its expected flow from a nested sub-activity enum cast to int. Bring it in line with the others: keep the script only outside sequence runs, and key the flow entries off the activity's own state identifiers. That way all tests behave the same and still build against the updated base classes.

Right now, at interaction 0 of the relevant state, the test calls VerifyFlow and then keeps the automation's Script only if it is non-null and the TestType lacks the bit from `(int) TestModes.IMAG_RANDOM`. That mixes a test-mode enum into a test-type check. SetFlow registers seven "N.0" keys, each made by casting a `SubActivities` member to int: SplashScreen, Introduction, Transition, PracticeTutorial, Practice, PracticeTransition and EndOfActivity. The sibling tests are being moved onto `TestTypes.Sequence` for the script check. For example, the place-phrases test drops `TestType.Prodi`, and the reading test drops `AutomationActivityVerify`. Their flows and State attributes now use bare identifiers such as `SplashScreen`, `Introduction` and `EndOfActivity` instead of nested enums. So this file has to follow or it probably drifts and stops compiling.

I replace the script condition with the `TestTypes.Sequence` mask, written the same way as the siblings, and update the comment to match. I could keep a mapping from the old bit, but the point is one rule across all tests. Sequence runs ignore a supplied script, and every other run keeps it. In SetFlow I pass the state identifiers straight into the format string. This assumes they resolve, probably as integer constants, to the same numbers the StateManager reports. Otherwise the VerifyFlow keys would not line up. The State attributes and any other `SubActivities` references in this file still need a look so nothing is left on the old enum.

A test should check a few things. With a script and a non-sequence TestType, the script is used. With the Sequence bit set, it is ignored. A plain run registers exactly the seven "N.0" flow keys in order, and each one is reached through VerifyFlow.